Quality presets such as VeryLow do not limit the global tree-card and canopy plane budgets today. Those budgets always come from the user's own settings or their defaults. When a preset is active, its own tree and canopy plane budgets should apply, so the preset really governs forest workload.

Right now GlobalTreeCardPlaneBudget reads _globalTreeCardPlaneBudget, or 190000 when it has no config entry, and a zero or negative value falls back to the default. GlobalCanopyPlaneBudget works the same way with 145000. No active preset takes part. So an enforced VeryLow still places forest up to the full configured counts, even though the preset already enforces exact values for E and capacity. The fix is to ask ActivePresetProfile() first in both methods. If it returns a profile, I return its GlobalTreeCardPlaneBudget or GlobalCanopyPlaneBudget directly. Otherwise I keep the existing config path. I return the preset value as-is, without the non-positive fallback, because the profile's numbers are meant to be exact. I'm assuming presets always carry sensible positive budgets, but that still needs a check.

The VeryLow test should pin 50000 and 35000 through these two methods. A lower tree budget can leave handoff-ring tiles only partly filled, so the lake coverage test sets "Handoff Minimum Tree Budget Share" to 1 to keep its expectations.